When sync jobs are migrated to a new local root, a job's new folder path can come out wrong. This happens when the old root text appears again later in the path, or when its letter case differs from the stored path. Only the leading root should be swapped, so each job keeps pointing at the right folder.

Right now, once oldLocalFolderPath is found to start with oldPathSearchPattern using a case-insensitive comparison, the new path is built with string Replace of jobRoot.LocalFolderPathOld by jobRoot.LocalFolderPathNew. Replace swaps every occurrence, not just the leading one. Take a root like "C:\Sync" and a job path such as "C:\Sync\Backup\C:\Sync..." or any path that repeats that text deeper down: the later copies get rewritten too. Replace is also case-sensitive here. So a path that only matched the prefix check because of the OrdinalIgnoreCase comparison probably comes through unchanged.

Since the prefix is already confirmed, I'll build the path from LocalFolderPathNew plus the remainder of oldLocalFolderPath after LocalFolderPathOld.Length characters. That rewrites only the leading segment and ignores case. This relies on oldPathSearchPattern covering at least LocalFolderPathOld's length, so the Substring can't overrun; I should confirm how it's derived. A test should pin down a path with the root repeated inside it, and a path whose root differs only in case.